Users of the Q&A side of the site have no working login: nothing checks their credentials, stores their email and picture in the session, and takes them to their profile. Posting a comment also saves nothing and just bounces back, losing the comment. Profile picture paths use backslashes where forward slashes are expected. Login and commenting should both work.

The controller already reads Session["uemail"] in UserProfile and clears Session["uimage"] during the picture update, but no action ever sets those keys. I want a Login action that takes a User, looks it up with uRep.Search, and on success stores Email and Image in the session and redirects to UserProfile. When Search returns null it re-renders the view. I reuse Search rather than SearchByEmail because it matches on the submitted credentials, which is probably what Search does given how the picture update uses it.

AddComment currently redirects to a PostAnswer URL without an id and never persists anything. It should call cmRep.Add and then redirect to "/User/PostAnswer/" plus c.QuestionId, the same pattern AddAnswer uses with q.Id. I also switch the image path to "~/Content/Files/UserPics/", in line with the other controller's switch to "~/Images/". Tests should check that a failed login leaves the session empty, that a successful one sets both keys, and that a comment is saved and the redirect lands on its question.